The operation-configuration model has new Postgres repositories, but the infrastructure registration never offers them. Anything that asks for the configuration, product, section, controller or sensor repositories therefore cannot be resolved. They should be available as singletons, like the existing repositories.

The infrastructure registration method yields a `CreateSingleton<...>` entry for each Postgres repository. That list currently ends with `RepositorioOperacaoPostgres`, `RepositorioReceitaOperacaoPostgres` and `RepositorioFrotaAtividadePostgres`. The new repository classes exist: `RepositorioConfiguracaoOperacaoPostgres`, the product, section, controller and section-controller repositories, and the four sensor variants. Each derives from `RepositorioPostgres` over a `BancoDados` and implements its domain interface, but none is registered, so consumers of those interfaces probably fail to resolve.

I will append nine more `CreateSingleton` yields in the same style. I am not creating a separate registration block, because that would break from the existing pattern. Singleton lifetime fits, since the repositories look stateless apart from the shared `BancoDados`. I still need to check that `CreateSingleton` maps each class to the domain interface it implements, and that the tables the classes name, such as `configuracao_operacao` and `produto_aplicacao`, exist in the schema. A test should resolve every one of the nine repository interfaces from the container and get the Postgres implementation back.